Many places in the client carry casts that do nothing, such as the widening cast in the mining-enhance gold cost sum. They clutter arithmetic and lookups and make readers wonder whether a conversion matters. They should go, with every computed value staying exactly the same.

Right now the gold cost loop adds, for each step nXX, BASE_MINING_ENHANCE_GOLD times (m_MineEnhance + 1 + nXX). The sum m_MineEnhance + 1 + nXX is widened to long first, and the product is then narrowed back to int before it is added to goldAmount. The widening probably does nothing. If the base constant is already long, the multiply is long anyway. If both operands are int, the final narrowing keeps only the low 32 bits, and an unchecked int multiply gives those same bits. So the sum stays identical unless this code runs in a checked context, and I still need to confirm that. The same pattern shows up elsewhere: float casts before dividing by a float literal, byte casts on literal 0, int casts on values passed to FindBuffData or FindProductData.

I could reword the cost comment or rework the loop. I'm not doing that, because the aim is a pure cleanup with no behaviour change. A test should check the commented example: base 100, current level 2, three steps gives 300 + 400 + 500 = 1200.